The data repositories still use the FlatStore library and take their collection names from Mensajes constants, whose meaning is unclear, while grade books are LiteDB files. Courses and subjects also share one collection. The repositories should read and write an ordinary LiteDB grade book, using plain collection names such as "dimension", so a freshly created grade book works end to end.

In DimensionRepository, each method opens a session from SessionProvider.SessionFactory and passes Mensajes.LEY_596 as the collection name. Save does a plain Insert, Delete removes by model.id, and the list call materialises the Query with ToList before the session is disposed. The same pattern appears in the course, subject and student repositories. Courses and subjects both point at Mensajes.LEY_1070, so Curso and Materia documents land in the same collection, and queries over one type can run into documents of the other. I am switching the using to LiteDB and giving each repository its own literal collection name: "dimension", "cursos", "materias", "estudiantes". That is easier to read than an unclear constant, and it has to match whatever the New command seeds. I still need to check that it uses exactly these names. Grade books written under the old names would appear empty, which I accept for this move.

The student bulk delete matches on "IdCurso", but the property the LINQ query filters on is curso, so I am changing it to "curso". Dimension Save stays a plain Insert rather than an Upsert. A test should build a grade book the way New does, then save and list dimensions, check that courses and subjects stay separate, and check that deleting by course removes the right students.